The FusionService SOAP client proxy does not compile cleanly. Its partial class is spread over several source files, and each piece repeats the same class-level attributes: generated-code, debugger step-through, designer category, the FusionLiteServiceSoapBinding web-service binding, and the long list of SOAP include types. Several of the async completion callbacks also raise their events through member names that do not match the ones the class actually declares. The proxy needs to build again, with each attribute applied once and every completion callback raising the correct event, so the asynchronous camera and archiver calls keep working.

FusionService is a partial class that derives from SoapHttpClientProtocol, and its parts live in several files inside the TelviTec.WebServiceProxy namespace. Each part I am working on starts with the same block of attributes: GeneratedCodeAttribute("wsdl", "2.0.50727.3038"), DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), WebServiceBindingAttribute with Name="FusionLiteServiceSoapBinding", and about fifteen SoapIncludeAttribute entries for ServerPlaylist, ServerError, ServerCameraSessionCharacteristics and the other types. The order of these attributes differs between files, but the set is the same. The compiler merges the attributes of every partial declaration onto one type. Attributes that do not allow multiple uses then fail as duplicates, and the SoapInclude entries just repeat each other.

I will take the whole attribute block off each of these partial declarations and leave only the bare `public partial class FusionService : SoapHttpClientProtocol` header. The class still needs the binding and the SOAP includes, or the serializer will not know the derived types. So I must confirm that one partial declaration somewhere in the project still carries the full set exactly once. If none does, I need to add it to a single part. I prefer this to trimming each file down to a different subset. With subsets, nobody can easily tell which file owns which attribute, and the next change could bring a duplicate straight back.

The second problem is in the OnXxxOperationCompleted callbacks. Each one checks a delegate member for null and then invokes it with a typed EventArgs. Right now they point at members named after the event, such as addCameraGroupCompleted, moveCameraCompleted, getCamerasCompleted and logoffCompleted. Those names do not line up with what the class declares. The members the class really holds appear under short names: k, l, m, n, o, p, q, r, s, t, u, v and w in this file, and di and dj for the imager-settings callbacks in another part. What those short names stand for is unclear. Still, the callbacks have to reference the members that actually hold the subscribers, so I will point each null check and each invocation at the matching short name. Before I do, I need to check the declarations to make sure each letter is bound to the right event type. Every callback has to keep building the same EventArgs as before: addCameraGroupCompletedEventArgs, getArchiverConfigurationCompletedEventArgs, and so on for calls that return results, and plain AsyncCompletedEventArgs for the void calls such as deleteArchiverCameraConfiguration, logoff, removeMessage and reconnectCamera.

The delegate types and the completed-EventArgs classes, for example addCameraGroupCompletedEventHandler and addCameraGroupCompletedEventArgs, are now gathered in their own file inside the same namespace. Each of them keeps its own generated-code attribute. That is fine, because each is a separate type and none of them is a partial part of FusionService.

There are a few edge cases to keep in mind. A mismatched letter would still compile as long as the delegate types agree, but it would fire the wrong event. Two callbacks that share a signature, such as the void AsyncCompletedEventArgs ones, are the easiest to mix up, so I will check those pairs one by one. The SoapInclude list also has to stay complete in whichever part keeps it. If ServerCameraSessionCharacteristics or ArchiverCameraStatus were dropped, polymorphic responses would stop deserializing at run time even though the build succeeds.

For tests, I want the project to build without duplicate-attribute errors. Reflection on FusionService should find exactly one WebServiceBindingAttribute and the full set of SoapInclude types. A test should also call a few async methods against a stubbed endpoint, such as addCameraGroupAsync and logoffAsync, and assert that the matching public Completed event fires once with the expected EventArgs type and result.